Ground turrets that have no pro flare assigned throw a null reference in their per-frame update as soon as they gain or lose a target. This breaks the turret's targeting feedback. Turrets without a flare should still get their spotlight and targeting sound, with the flare simply skipped.

In PLGroundTurret, the block that reacts to Target turns Spotlight on or off and sets MyProFlare.enabled to match, without checking MyProFlare for null. The tint block above it does treat MyProFlare as optional and checks it, so a turret without a flare is clearly an expected setup. For those turrets this block throws, and whatever follows in the same pass never runs. On acquiring a target, that includes the "play_npc_groundturret_targetting" sound and the PlayTargetSFX handling. On losing a target, it includes resetting PlayTargetSFX.

I'll use the same null guard as the tint block in both branches. I'll leave Spotlight as it is, since it is probably always assigned, though that's worth a quick look. A test should use a turret with MyProFlare left null and check that the spotlight toggles and the targeting sound fires once, both when a target appears and when it is lost. It should also confirm that turrets with a flare still enable and disable it as before.